On the contact Miscellaneous page, the Terms box shows the text description of the contact's payment terms, but the page does not keep the actual terms id that is stored on the contact. Because of that, anything on the page that has to know or preserve the current terms value, such as a save or a terms picker, cannot tell which entry is in use. The page needs to hold on to the stored terms id when it loads a contact.

At load time, when a ContactId is in the session, the page runs a query on contact with a LEFT JOIN to value_lists_values on contact.terms = vl.vl_values_id. For terms, it only returns vl.description aliased as terms, which fills txt_Terms.Text. The underlying contact.terms value is never selected, so after load the page only has a display string. Matching that string back to an id later would be fragile, since descriptions may not be unique. The stored id is the reliable thing to carry.

I'll add contact.terms to the select list under a distinct alias, terms_id, so it doesn't clash with the existing terms description alias. Then I'll write it into a hidden field, Hidden_Terms, next to where txt_Terms is set. A hidden field fits because the id shouldn't be shown, yet it has to survive postback. I'll use Convert.ToString so a null terms column becomes an empty string instead of throwing. The Hidden_Terms control has to be declared in the markup, and whatever save or picker logic should read it probably still needs a look. A test should load a contact that has terms and check the hidden value equals contact.terms. It should also load one with null terms and check the hidden value is empty while txt_Terms stays blank.